The settings model ModSystemSettingInfo is written across several source files in the same namespace, but each file declares it as an ordinary class. The project therefore does not build: the compiler sees one type defined more than once. Some properties, including the SessionFilter_* filter options and Others_ChatWaitTimeType, are also declared in more than one place. The wanted outcome is a single settings type made of its separate files, with each property declared exactly once. Every setting callers rely on today must stay reachable under its current name, so nothing that reads or writes these settings breaks.

Right now at least three files each open ModSystemSettingInfo in EllaTec.Codes.Model.Mod as a plain class. One holds the session-filter options and the helper that returns the ignore-no-word delay time by type. One describes the logged-in employee's permission configuration. One holds the system parameters and the method that sets every default. C# does not accept one type declared several times without the partial modifier, so this cannot compile. Splitting the type across files only works if every declaration is partial.

Making the declarations partial is only half of it. Once they merge into one type, any property declared in two files becomes a duplicate member. In this file I drop the SessionFilter_* properties (AppType, SiteID, the IgnoreWechat/Douyin/Kuaishou/Juliang types, IgnoreNoWord, IgnoreNoWordType, ShowVisitingOnly, the visiting, terminated and visit-time bounds, MaxCumulativeVisiteCount, IPs, AdvancedFilter) and Others_ChatWaitTimeType. I keep the methods, because the delay-time helper probably reads SessionFilter_IgnoreNoWordType and related fields. That helper only keeps compiling if another part still declares each of those properties. I have to check that every removed name really exists once elsewhere before deleting it here. The same check applies to SystemParaSetting_NewCHat_InTo_TuoGuan and SystemParaSetting_Newchat_Open_Into_TuoguanSwitch in the system-parameter file. The permission file also loses the EllaTec.Codes.JsonEntity.ChatSetting and EllaTec.Codes.Model.Interface usings, which it probably no longer needs.

I could instead merge everything into one big file. But the existing split by concern (filters, permissions, parameters) is useful, and partial keeps it with the least churn. I could also rename the duplicates, but that would break callers and any serialized settings that bind by property name. Keeping one declaration per existing name avoids that.

The main edge case is type mismatch. If a surviving declaration has a different type than the one I delete, for example bool against string, then callers or deserialization could quietly change behavior, so I will compare them. Every other file that declares ModSystemSettingInfo must also be partial.

Tests should cover three things. The project compiles. Reflection over ModSystemSettingInfo finds each SessionFilter_*, Others_ChatWaitTimeType and TuoGuan property exactly once, with its expected type. After the set-defaults method runs, the filter values and the delay-time helper return what they did before.